The character state classes pass state and animation names as inline string literals such as "Jump", "JumpFall" and "MoveIdle". A typo compiles and only fails at runtime, and renaming a state means hunting through every file. These names should come from one shared place.

This is probably the move state. It switches to JumpFall and plays DoubleJumpFall when the hero walks off a ledge and falls. On jump it plays and enters Jump. On stop it plays MoveIdle and enters Idle, and the idle state later swaps MoveIdle for Idle once the clip is nearly done. Every one of these names is a bare string. The same literals also show up in the idle, jump and wall-slide states, so a misspelling in any of them silently breaks a transition.

I'm replacing the literals with named members. Names that are both states and clips, like jump, jumpFall and idle, go on StateMachine, and so does doubleJumpFall, which is only a clip. Some names that are only clips, like moveIdle, go on CharacterAnimation. A string value must stay byte-identical to the literal it replaces, because the animator and the state machine still look names up by string. The other state classes get the same swap. A check that each member's value equals its old literal is worth adding, so that behaviour stays exactly the same.